The connect threads in several MCU tools are fragile. A single page entry that is not a valid unsigned number, such as stray text in the page list, throws out of the worker thread, so the connection never finishes. The elapsed-time log also depends on the machine's culture and on the value. With a comma decimal separator, or a whole-second value, the "连接时间…秒。" text gets cut wrongly or throws. Bad page entries should be skipped, and the time should always log as seconds with two decimals.

In the page-list loop, ranges are already wrapped in a try whose catch skips a malformed range. The single-page branch, though, calls Convert.ToUInt32(v) with no guard, so non-numeric text throws out of the thread before ConnectFinish runs. I want that branch to skip the entry the same way a bad range is skipped. UInt32.TryParse followed by continue does this without wrapping another try around it. The bound check against PageCount then runs only on a parsed value. I also correct the comment that says the single-page branch has no such catch.

The timing log formats seconds with a plain ToString(). It then takes IndexOf(".") and does Substring(0, index + 3). When the text has no '.', because the value is whole or the culture uses ',', index is -1. Only two characters are kept, and a one-character string makes Substring throw. I could clamp the length, as some threads already do with Math.Min, but that still mis-cuts under a comma culture. Formatting with "F6" and InvariantCulture always gives a '.' and six digits after it, so index + 3 is always in range. I apply the same change to every connect thread in the other files and fix some of their example comments. A test should check that a non-numeric single page is skipped. It should also check that whole-second values and a comma culture both log, for example, "1.00".